The dressing-order scripts hold references to each other in fields named skripta, skripta2, skripta3 and so on. From those numbers you can't tell which component a field points to. That makes the ordering logic (shirt, then trousers, then shoes) hard to read and easy to get wrong. The fields should be named after the component they hold, with no change in behaviour.

In cevlji, the reference to the trousers component is called skripta2. It is fetched in Start from hlaceobjekt, logged, and checked in OnMouseDown: the shoes move into place and check_cevli is set only when check_hlace is true. The same numeric pattern runs through the sibling scripts. hlace and zobna1 both call their majca reference skripta. zobna1 and oblaki_navodila use skripta2 for hlace and skripta3 for cevlji, and oblaki_navodila also has skripta4 for zobna1. kopalnica calls its button reference skripta1, and majca uses skripta for its kopalnica reference. Because the number is the only thing that tells these apart, a reader has to look back at each GetComponent call to know what is being checked.

I'm renaming each field after its type (skriptaHlace, skriptaMajca, skriptaCevlji, skriptaKopalnica, skriptaUgasne, skriptaZobna) and changing every script together so the naming stays consistent. These fields are private or default-private, so they aren't serialized, and renaming them shouldn't affect inspector assignments. The public GameObject fields keep their names. Nothing needs a new test. The thing to verify is that every scene still compiles, and that the dressing order and the jump to the umivanjezob scene work exactly as they do now.